Saving an online class fails whenever some optional fields are left empty. If a class has no Adobe Connect ID, no BigBlueButton ID, no session duration or no time limit, creating it throws a database error instead of storing the class with those columns empty. Editing a class with no session duration or time limit fails the same way. These fields are optional, so a class that leaves them blank should save normally, with the empty values stored as NULL. Today users cannot create or edit such classes at all.

The insert path builds a SqlCommand by calling AddWithValue for every property of the online class object. The update path does the same for the fields it changes. Each value goes in as is. For OnlineClass_AdobeConnect_ID, OnlineClass_BigBlueButton_ID, OnlineClass_SessionDuration and OnlineClass_TimeLimit, that value can be null when the class does not use that provider or has no limits set.

The cause is how ADO.NET treats a parameter whose Value is a CLR null. It does not send NULL to the server. It treats the parameter as not supplied. The server then fails with an error saying a parameter it expects was not provided. This probably comes from a stored procedure signature or a parameterized statement, and I would confirm which one. Because it fails, the row is never written. The fix is to pass DBNull.Value whenever the property is null, so the server receives a real NULL.

I will use the inline form (object)value ?? DBNull.Value at each call site. The cast to object is required. Without it the two sides of ?? have no common type when the property is a string or a nullable int. With the cast the same expression works for either type, so I do not need to know each property's exact type to apply it. I considered a small helper, or changing the model to default these values, but neither is needed. A helper would touch every parameter line, and defaults would change what gets stored. Writing NULL keeps the database meaning honest: "not set" stays distinct from zero or an empty string. This also assumes the columns themselves allow NULL, which I should check in the schema before relying on it.

In the insert path I change all four fields. In the update path I change OnlineClass_SessionDuration and OnlineClass_TimeLimit, because those are the fields I know the update sets that can be null. I still need to check whether the update statement also sets the provider ID columns anywhere. If it does, they need the same handling. Other string parameters such as OnlineClass_Url and OnlineClass_Description could hit the same problem if they can ever be null, so I should check how the callers fill them. The non-null case behaves as before, because the ?? only replaces a null, so existing callers that set every field see no change.

There is one edge case about the types. If OnlineClass_SessionDuration or OnlineClass_TimeLimit is a non-nullable int, the expression never produces DBNull, and a value of 0 is stored as 0. That would mean the underlying problem lies elsewhere, so it is worth confirming the property types are nullable. Reading the values back also needs a look: the code that maps rows to objects must already handle DBNull in these columns, or loading a class saved this way will fail.

Tests should insert a class with all four fields null and check that the call succeeds and the columns read back as NULL. They should also insert a class with all four fields populated and check the values round-trip unchanged. For update, one test should clear SessionDuration and TimeLimit on an existing class and confirm they become NULL. Another should set them again and confirm the new values are stored.